The trigger-checking component uses local names that hide what they mean. The loop that builds each collider's checker calls it `temp`, and the flag that is true only when every collider has been hit is named `bTeamLuncher`. That name has nothing to do with its purpose, so anyone reading the collision and trigger handlers has to work out the logic again. Rename these locals so the code says what it does. Behaviour must not change.

Today the setup loop creates a `TriggerChecker` for each entry in `listCol`. It sets `col` and `bIsHit = false`, disables the collider for every index except 0, and appends the checker to `listTriggerChecker`, all through a local called `temp`. Both `OnCollisionEnter` and the trigger handler start with `bTeamLuncher = true`. Each then marks the matching checker as hit, scans the list, clears the flag if any `bIsHit` is false, and when the flag is still true sets `Singleton<TimeChecker>.Instance.bIsChecker`. The meaning of `bTeamLuncher` is unclear from the code, and it is really an "all hit" test, so I'll call it `bAllHit`. `temp` becomes `checker`. The same cleanup is happening in the height controller and the event manager, so this keeps naming consistent across those scripts.

Renaming locals is purely mechanical. I am not restructuring the scan into an early break or a LINQ `All`, because that would be a behavioural edit mixed into a naming pass. The `checker != null` test right after `new` is always true, but I'll leave it alone for the same reason. The edge cases are making sure every use in both handlers is renamed consistently and that nothing outside the method refers to these names; they are locals, so that should hold. A quick check should confirm that only index 0 starts enabled. It should also confirm that `bIsChecker` flips only once all colliders report hits, whether through collision or through trigger.